Each test class keeps its own loop for processing window events until a condition holds, and its own copy of the code that answers message boxes. This file's version differs slightly from the others in how it times out and how often it polls. I want every test to wait the same way: at most 30 seconds, failing with "timed out". That way a fix or a timing change is made once and holds for all tests.

Here `Pump` starts a `Stopwatch` and loops while `done()` is false. Each pass asserts that less than 30000 ms have passed, then calls `Application.DoEvents()` and sleeps 10 ms. Another test class has a `Wait` that does the same job with a `DateTime` deadline 30 seconds ahead and a 20 ms sleep, then asserts `done()` once after the loop. That class also has its own `Answer`, `Press`, `Click` and `Accept`, and a third class has yet another `Press`. I am moving `Wait` and the answering helpers into the shared `Helpers` class, so this file drops `Pump` and calls `Wait` at each place: `Play`, the recording test that waits for the block window to show and close, the playback test that collects bold nodes, and the `bMultiple` run.

The cost is small. The poll interval goes from 10 ms to 20 ms, and the timeout check moves to the end. The one caller that matters is the playback lambda, because it does work inside the predicate: it adds bold node texts to `bold`. `Wait` calls the predicate one more time after the loop, so that collection step runs again. I need to check that `bold` tolerates a repeated add, so no duplicate entries skew the assertion. That test still uses its own `Stopwatch`, so the diagnostics import stays. I also need to confirm that the shared `Click(string)` helper, which returns an `Action<Form>`, does not clash with this class's own `Click("bPlay")` calls. Existing tests should pass unchanged, and a stuck run should fail with "timed out".